In the myPOS payment screen the card purchase never actually starts, because it waits for a sale result that cannot arrive before the sale exists, and the sale's outcome is never shown to the operator. The terminal's late events also reach the screen after it has been closed. The Alt+F12 "demo payment OK" shortcut should work only when the application is configured as a demo, in this screen and in the RalveRix one.

Today, after the terminal initialisation and the Occupied warning, the init function just returns `ResInizializzazionePos`. `myProcessPOS` calls `InitPay` only when a SALE result with SUCCESS comes back, and calls `SetStatus` only for SMART_INIT. That is backwards. The purchase is started only after a sale has already succeeded, and the SALE outcome, success or failure, never reaches `SetStatus`. My fix is to call `Me.InitPay()` once the terminal is ready, at the end of initialisation, and to treat any SALE result as the moment to update the status. I considered keeping the SMART_INIT branch and starting the sale from there, but SMART_INIT is not the operator-facing outcome. Tying the flow to terminal readiness plus the SALE result is simpler. I still need to check what `InitPay` should do when the terminal reports Occupied.

The myPOS object lives longer than the form. So `myProcessPOS` and `myOnApprovalPOS` have to return False early when `IsDisposed`, or they touch labels on a dead form. I am also gating the Alt+F12 demo shortcut on `m_config_app_demo` in both this form and `frmKPayRalveRix`. Tests should check three things: a SALE result updates the status labels, callbacks fired after the form is closed are ignored without errors, and Alt+F12 changes nothing outside demo mode.